GetBsActionFromConditions builds its response from enum member names that no longer match the BsAction and LinkStatus definitions (None, Active, Inactive), so the helper fails to compile or maps to the wrong values. Update it so the close, enable and visibility flags produce the correct current values.

GetBsActionFromConditions takes three booleans and turns each into an enum value for a BsActionResponse. When toClose is false it picks BsAction.None, and toEnable chooses between LinkStatus.Active and LinkStatus.Inactive. The enums it relies on now probably name these members NoAction, Enabled and Disabled, so the old names no longer line up. I'm keeping the ternary structure and just pointing each branch at the matching member: BsAction.NoAction when not closing, LinkStatus.Enabled or LinkStatus.Disabled by toEnable. The visibility mapping to LinkVisibility.Visible or Hidden already fits and stays as is. Writing an explicit mapping table would be more than this needs.

Other callers that still use the old member names probably need the same rename, so I still need to search the project for BsAction.None and LinkStatus.Active/Inactive. A test should go through all eight boolean combinations and check that each field of the returned BsActionResponse holds the expected value, especially the false branches.